The Excel wrapper interfaces and their implementation classes in the `excel.excel` namespaces do not reliably compile. Inside those namespaces, a type written as `excel.excel.Shape`, `excel.excel._Application` and so on may not resolve to the intended type. Every such reference should point unambiguously at the real Excel wrapper types, so the assembly builds and callers keep the same signatures.

Inside `namespace excel.excel`, C# looks up the leading `excel` of `excel.excel.Shape` from the innermost scope outward. Unless `excel.excel` itself contains a member named `excel`, the lookup moves out to namespace `excel`. There it finds the member `excel`, which is the `excel.excel` namespace. The full name then becomes `excel.excel.excel.Shape`, which does not exist. The same happens in `excel.excel.impl`. This hits return types such as `item`, `_Default`, `getApplication`, `getCreator` and `getRange`, the base-interface list of `IShapesImpl`, and the `ShapeImpl` constructions and casts.

I'll prefix these references with `global::`. That roots the lookup at the global namespace, and the files already use `global::IKVM.Attributes`. Dropping the prefix and writing plain `Shape` would also work in `excel.excel`. The impl namespace would find plain `Shape` in the enclosing `excel.excel` as well, but `global::` is clearer and keeps one form everywhere. The `com.jniwrapper...` names are probably fine as they are, but I should check that no nested `com` namespace exists. The same fix has to go through every interface and impl in these namespaces, including LegendEntries, Hyperlink, Trendlines and the rest. Only name resolution changes, not the vtable slots, argument order or runtime behaviour. The main check is that the project builds cleanly. A small test could also call `IShapesImpl.item` through the `excel.excel.IShapes` interface and confirm it returns an `excel.excel.Shape`.